When a model is read back from a saved Grasshopper document, the initial forces are only restored if an "InitialForcesCount" entry happens to be present. If it is absent, the read quietly goes on as if there were no initial forces, and the restored model loses the nodes and ids that Construct Model originally gave it, without any sign of a problem. The count should be treated as required data. A document missing it should surface as a read problem rather than turn into a silently different model, so saved definitions either reopen as they were or visibly fail.

Right now the read routine in ModelGoo builds a ModelWithDomain named initial and then checks reader.ItemExists("InitialForcesCount") before doing anything with initial forces. Inside that guard it reads the count and loops over the indices. For each index it checks each field on its own (InitialForce_Id, InitialForce_IsPushing, InitialForce_Anchor_Id, InitialForce_Coord, InitialForce_Vector) and falls back to a default when a field is missing. A force is only re-added through initial.AddForce, with the resulting id pushed into temp, when both forceId and anchorId are at least zero. After the loop, initial.InitialModel is set from a copy of initial.

The outer guard is the weak spot. The count is the one value that says whether initial forces exist at all. Treating its absence the same as zero means a damaged or incomplete document reads back as a model with no initial forces. That shifts the ids of everything added later, and nobody is told. I believe the write side always stores this count, but I still need to confirm that on the writer. If it does, a missing count can only mean bad data, and hiding it is worse than failing.

So I'll drop the ItemExists check on the count and call reader.GetInt32("InitialForcesCount") directly, keeping the loop body exactly as it is. I could instead log a warning inside an else branch, but that still hands back a wrong model. Letting the reader's own missing-item handling fire is simpler and keeps the result honest. I still need to check how GH_IO reports a missing item to the caller. It probably throws or records an error, and the surrounding Read should let that surface rather than swallow it.

I'm deliberately keeping the per-field checks and the skip rule for negative ids and anchors. Those cover entries within a valid count, and changing them is outside this step. A count of zero still gives an empty loop, so models that genuinely had no initial forces behave as before. If any older documents were saved before the count existed, they would now fail to read, so I should check whether such files matter.

For tests, a round trip through write and read should keep the initial forces: the same number of entries in Temp, with the same ids as the constructed model. The test helpers are being reorganised at the same time. The grown-model builder moves into the shared Definitions and returns the ApplyTransformation component itself, so callers read its outputs directly instead of searching the document for it. A serialization test can reuse that helper to get a grown model to write and read back.